This report's slicing and totalling logic runs through its own private helpers. They find the norm interval at a moment, take the earliest of several dates, build the day interval list, compute the rest time, accumulate running sums, format hours and open the settings dialog. The other reports in the namespace are moving to shared helpers for the same jobs, so this one can drift from them in how slices end, how totals grow and how hours appear. It should use the same common routines as its sibling reports, and its rows, totals and settings behaviour should stay unchanged.

Today the report walks from `from` towards `to` in slices. At each slice start it looks up the work norm interval and the night norm interval with `NormHelper.FindInterval` over `TI` and `TT`. It resolves both to `AetrResult` values through `rXXX.GetActResult` and ends the slice at `NormHelper.MinDate` of `to` and the two `CAS_DO` values. Inside the slice, the day branches build `vrace` with `ReportCalc.GetDayIntervals`. The rest time comes from `ReportCalc.GetTp` in the norm branches and is 0 otherwise. `ReportCalc.AddSum` grows `C_SUM_TP` and `C_SUM_OPL`, and `ReportCalc.FormatHours` renders every hour cell. A second loop near the end repeats the same lookup-and-advance pattern with `rp` and `whil`. The settings menu item goes through `ReportDialogs.EditSettings`.

The sibling reports are changing the same way. They drop `bbTypeConverter.DenSmeny`/`Min`, `DateHelper.IntervalAt`/`Min` and similar helpers in favour of `reportpomoci.FindInterval` and `reportpomoci.Min`, and they use `bbReport` for the rest-time and sum work. This report's private classes do the same jobs under other names. If they stay, this report is the one place where interval lookup or hour formatting can quietly differ. So I point each call at the shared routine. Interval lookup and the minimum go to `reportpomoci.FindInterval` and `reportpomoci.Min`. Rest time goes to `bbReport.GetBP`, accumulation to `bbReport.GetDuty`, hour text to `bbReport.GetDatUnitHodMin`, and the day list to `new AetrIntervals(from, _to)`. The settings dialog goes to `rXXX.XSet`, which takes the same key array and `ref RERUN`.

I could keep the local classes and make them thin wrappers over the shared ones. That still leaves two names for one thing, and that duplication is exactly what the other reports are removing. A direct call is simpler, and it matches what those reports now read like.

Each swap has to keep the meaning, and I still need to confirm several points. The comments say NI and NT are used without a null check, so `reportpomoci.FindInterval` must return a non-null interval in the same cases the old lookup did. It must also pick the same interval when a slice start lands exactly on a boundary between two intervals. If the boundary rule differs, `_to` can come out equal to `from` and the slice loop stops advancing. `reportpomoci.Min` must take the earliest of the array, as `MinDate` did. `new AetrIntervals(from, _to)` has to give the same single interval that `GetDayIntervals` produced; if the old helper split or clipped the range, the day sums change. `bbReport.GetDuty` with `ref` must add its arguments into the running total rather than replace it. The weekend and holiday columns show the running `C_SUM_OPL`, so an overwrite would be visible in every row. `GetDatUnitHodMin` must produce the same hour-and-minute text for zero and for values above 24 hours.

The night branch assigns `nocni = vrace` after summing, and the comment ties the night rows to it. That aliasing is unaffected as long as `vrace` is still the list built and cleared in the same place. The all-zero slice rule, where `from` moves on to `_to` with no row written, also depends on the sums landing where they did. The sibling files change alongside this one. They still have to be built together, because `reportpomoci` and `bbReport` must expose these overloads, including both the array and two-argument forms of `Min`.

A test should run a driver period that crosses a norm change and a night shift. It should check that slice boundaries, the per-slice `OPL`, `NADCAS`, `PRESTAVKA` and `WE_PRESTAVKA`, and the running `C_SUM_TP` and `C_SUM_OPL` match the old output cell for cell, and that the formatted hour strings are identical. It should also include a slice start exactly on an interval boundary, a day with no work norm where the rest column turns red, and the settings item to confirm `RERUN` is still set.